DecorationBumpScale accepts an optional curve, but a caller that passes its own curve still gets the default bounce: 0 at the start, 1.5 at 60%, 0.9 at 90%, 1 at the end. I want a supplied curve to actually shape the bump. Calls that pass no curve should keep the current shared default, so existing decorations look the same.

DecorationBumpScale takes an optional `scaleCurve` and starts with an `if (scaleCurve == null)` check. When it sets up the tweens, though, both the single-sprite branch and the per-child group branch assign the static `s_curveAnimation` to `scale.animationCurve`. That means the parameter never reaches the tween, and any custom curve is dropped. The doc comment describes only the shared curve, so it also fails to mention that the parameter exists. The fix is to assign `scaleCurve` in both branches and update the comment so it says the given curve is used when there is one, and the shared curve otherwise. I prefer this to letting callers overwrite the static curve, because that curve is shared and changing it would alter every later bump.

Using `scaleCurve` is only correct if the null branch sets `scaleCurve` to the shared curve after building it, and doesn't just fill `s_curveAnimation`. I need to check that body. If it doesn't assign it, calls without a curve would hand null to the tween. I also need to check callers that pass a curve today, because they will now see a different motion. A test should cover both paths. With no curve, the tween's `animationCurve` should be the shared instance. With a supplied curve, that same instance should be on the tween, both for a sprite object and for each direct child of a group.